The sales-note test covers adding lines and printing the note. It does not cover reopening a line that is already on the note. A user can open a line's quick view, choose to update it, and land back in the editor. The test should check three things there: the line's drawing shows again, the quantity starts at what was saved, and raising the quantity to two doubles that line's price. After the user goes back to the note, the table and the printed note should carry the new amounts. Without this, a broken edit-in-place path would go unnoticed.

Open installs small helpers for the page. field(label) finds the first label whose text includes the given string and returns the element its htmlFor points to. That works while only one form is on screen. Reopening a line from its quick view, though, puts an editor on the page with its own Label_Quantity field, and probably other fields share that label text. The first matching label is likely the one on the note behind it, not the one in the editor the user is working in. So setting the quantity through field would touch the wrong input.

I plan to have field take the last matching label instead of the first, and to update the helper comment to match. A more specific selector scoped to the modal or editor would also work. But the quick-view modal closes once 'Actualizar' is pressed, and the editor then appears outside any .modal.d-block, so I have no scope I can rely on. Taking the last match fits the natural order: the newest form is rendered later in the document. Existing calls such as Label_PaymentType, Label_Adjustments and Label_Advance probably each match one label, so their behaviour should not change. That still needs checking once the edit step leaves the page.

The new steps go after the two AddSystem calls. They click the row's cell to open the quick view, wait for 'Actualizar' inside the visible modal and click it, then wait for two things together: a canvas in #canvas-container-no-card, and a quantity of '1'. This pins down that the drawing is redrawn on reopen and that the saved quantity is loaded, not reset. Setting the quantity to '2' must make some input show $5,600.00. Returning through the nav tab must make the table rows include $5,600.00.

Because one line now costs twice as much, the printed note's expected amount changes from $5,600.00 to $8,400.00. That suggests each line is probably $2,800.00. The other checks should still hold: the two system names, 'Claro', the two 1280 by 1280 drawings in the orders PDF, and no console errors. Together they confirm that editing one line leaves the other untouched.